The request code in the TellaRen.Request namespace is being split into smaller request classes. This file still imports many namespaces it no longer uses, such as connectivity, database, webservice, native and several module interface namespaces. They add IDE and compiler noise and hide what the file really depends on. Trim the imports to what the file needs, with no change in behaviour.

The file's import list still covers SharedCore.Connectivity, SharedCore.Database, SharedCore.Webservice, SharedCore.Interfaces, SharedCore.Management, SharedCore.Native and SharedCore.Settings.Model.Setting. It also covers SharedResources.Native and the Interface sub-namespaces of Authorization, DigitalKey, Communication, PersonalAssistance and TimeAndAttendance. Work such as push handling, logout and the software-version checks is moving into its own request types. After that, this file's body probably no longer refers to anything from those namespaces, so the imports are dead weight. I drop only those and keep the rest, such as SharedCore.Device, Logging, NFC, Request, ResourcePermissions and the DalviDex module namespaces, which the remaining code still uses.

I must check for extension methods before I remove a namespace. A using can look unused and still supply an extension method the body calls, and removing it would then break the build. Name resolution is the other risk: with fewer namespaces in scope, a simple type name could bind to a different type. I'll let the compiler and the IDE's unused-using analysis confirm each removal. No behaviour should change, so the test is a clean build, with the existing request tests still passing unchanged.